When a worksheet set's name contains characters such as an ampersand or angle brackets, the resource list that BuildResourceXMLForPP writes for ProPricer is not well-formed XML, and it cannot be read back. Names like "R&D <A>" should survive the round trip exactly as entered.

The resource list writer builds each line by plain string concatenation. It puts item.Key straight into both the Resource Name attribute and the GeneralInfo Description attribute. A key such as "R&D <A>_Engineer" therefore produces a raw & and < inside an attribute value, and any XML parser rejects the file. I'll escape the key once, with System.Security.SecurityElement.Escape, and use that escaped value in both attributes. That handles &, <, >, quotes and apostrophes. I'm keeping the hand-written line format rather than moving to XmlWriter, because the existing test compares the exact line text and that format should stay as it is. ResType comes from item.Value. I'm leaving it unescaped here; it probably holds fixed type names like Material, but that still deserves a look.

The new test renames the default worksheet set to "R&D <A>" and saves the project. It then runs BuildResourceXMLForPP and loads the output with XDocument. It asserts that the first Resource's Name reads back unescaped as "R&D <A>_Engineer". This checks two things: the file parses, and the escaping does not change the value once the file is read back.